Two problems in the base repository. First, looking up an entity whose primary key has several columns through GetOneAsync does not work: passing the key values as an array fails instead of finding the row. Second, middleware discovery scans the loaded assemblies and picks up every class implementing a middleware interface, including abstract base classes. Those cannot be instantiated, so an abstract helper middleware breaks the repository. Composite-key lookups should just work, and abstract middleware classes should be ignored. The test fixtures need to cover both cases.

GetOneAsync(object key) always calls FindAsync with a one-element array built from key. For a single-column key that is right. For a composite key the caller has to pass the values as an object[], and that array becomes the only element of a new array. EF then sees one key value where it expects two and fails. The middleware scan in GetImplementationsOf<T> keeps any type that is assignable to T and is a class. An abstract class meets both tests, so it gets into the cache of middleware types, and creating an instance of it later fails.

For the lookup I keep the single object parameter and have it check whether the key is already an object[]. If it is, I pass that array to FindAsync as it is. If not, I wrap it as before. I could add an overload that takes params object[], but with an object parameter next to it, a call with one value becomes ambiguous or ends up in the wrong overload. Checking the type keeps the public signature as it is. One edge case: an entity whose single key is itself an object[] would now be read as a composite key. That seems unlikely enough to accept. For discovery, adding !t.IsAbstract to the filter is the smallest fix, and interfaces are already removed by IsClass.

In the shared test fixture, the comment about middleware discovery should also mention that abstract types are skipped. I add an abstract RecordingMiddleware that implements IBeforeCreateMiddleware<Product> and leaves ExecuteAsync abstract. It only needs to exist in the test assembly. Every test that creates a product then shows the scan ignores it, because without the fix that path would try to instantiate it. The existing RecordCreating middleware stays as it is.

For the composite-key case I need a repository over Tag, which the fixture probably already keys on ProductId and Label, since the test passes both values. I add a TagRepository deriving from BaseRepository<Tag, ShopContext>, register it as scoped next to ProductRepository in Shop, and expose it as Shop.Tags. I also add a nullable FormerCategory to Product and set it to Category.Toy on Saw in SeedCatalogue. Saw is the only seeded product with it set. It is probably there for other tests about nullable enum columns, and I should check that nothing that compares seeded products field by field breaks.

The test should add a tag through a separate fresh context, so the row really comes from the database and not from the change tracker. It should then call Tags.GetOneAsync with an array of the product id and "red", and check that the label comes back. The middleware fix is covered by the create tests that already run, which should keep passing now that the abstract class is in the assembly.